Several test classes build the same scene objects by hand, line for line: the GameManager with its character database and the DataManager, the event system with the game's input module, the master panel with the three realm parents, the level-select screen's preview, unlocker and disabler, and the flag buttons with their images, animator and child parts. This test class repeats all of it. The copies drift apart, and any change to a component's wiring has to be made in every copy. I want this class to build its scene from the shared setup, with its tests unchanged and still passing.

Right now this test class wires everything itself. BuildManagers creates the Game Manager and Data Manager inactive, loads the CharacterDatabase from Resources and activates them, game first. BuildLevelSelect adds the EventSystem with UniversalInputModule, parents a Master Panel RectTransform to the canvas, and hangs Noobland, Trollmeria and Punsylvania under it. It then gives the Level Select screen a LevelPreview, a LevelUnlocker pointed at the three parents, and a LevelDisabler. Flag builds each LevelButton: an inactive object with an Image, an Animator, five child parts, and highlight and disabled images on the first two children.

The other test classes carry nearly the same code. One builds flags through Inactive and View instead of raw GameObjects, and one has its own Add and On helpers. The shared World base class is where this belongs, and it now offers helpers for the managers, the event system, the realm parents, the level-select screen parts and an inactive level flag. So I replace each block here with a call to the matching helper rather than keep a local variant.

I keep the local names. The realm helper returns the three parents as an array and the master panel through an out parameter. I deconstruct the array into nbParent, trParent and pnParent so the rest of BuildLevelSelect, the Flag calls and the assignments to select, read as before. Flag still takes isBranch. The shared flag helper returns the button inactive, and I set isBranchLevel before calling flag.gameObject.SetActive(true), as the old code set it before activating. This probably matters if LevelButton reads the field when it wakes, which I still need to confirm. The arrow, the LevelSelect component and its fields stay local, because the other classes set these up differently (one uses View<LevelSelect>).

One conflict is Selected. The base class now defines a protected static Selected that returns the selected object's name as a string. This class has its own Selected that returns the GameObject, and its assertions compare against flags and buttons. I could rewrite every assertion to compare names, but that changes what the tests check and loses identity: two objects can share a name. So I keep the local property and mark it new, which states the hiding on purpose and removes the compiler warning. Trigger stays as it is.

Order is worth checking. The shared manager helper adds GameManager and DataManager inactive, sets the database, then activates game before data. That matches the old order, so the Awake sequence the tests relied on should hold, and Frames() still follows. The event system still comes back inactive and is turned on later in this method, where the canvas is activated. I also need to look at the unlocker and preview fields the helper sets. The select button under the preview screen and the realm parents should match the removed lines exactly, or the unlocking tests may drift.

No new test is needed, since this only moves code. The existing level-select tests are the check: branch handling, flag triggers read through the Animator, and selection after navigation must all pass unchanged. If one fails, the shared helper differs from what this class built before, and I fix the helper rather than put a local copy back.